The payment-schedule repository's filtered lookups for instalment payments do not work as intended. Each one is meant to return the payments of the current company that match its own extra conditions: a single instalment's key, a customer, a payment date range with an agent, or a document. Instead, each starts from the table's full primary-key filter, so the base condition is stricter than intended, or depends on key values the method never sets. These lookups should be scoped only by company, with each method's own conditions doing the narrowing, so that they return the expected rows.

Four query methods in this repository build their statement the same way. Each asks the query builder for a select on ScadenPag using WhereClauseTypes.PrimaryKey, then appends "AND …" conditions to CommandText. Those conditions are the full scaden key (ScaAnno, ScaSerie, ScaNum, ScaRata, AnaTipo, AnaCod), or the customer pair AnaTipo and AnaCod, or an inclusive DataPag range plus CodAge, or a document reference with the onlyDoc switch. The only base parameter the code fills from the builder's clause is Az, and the comments say the Az parameter comes from that base select.

The mismatch is in the base clause. A primary-key WHERE on ScadenPag probably covers more columns than Az, because a payment row is unlikely to be keyed by company alone. If so, every base key column except Az is left without a value, or, if the builder supplies defaults, the result is pinned to one specific row instead of the set the method wants. Either way, the appended conditions cannot work as written. What each method needs is a base of "WHERE Az = @Az" and nothing more, with its own conditions doing the narrowing.

I switch these four calls to WhereClauseTypes.Company rather than using WhereClauseTypes.None and writing the Az condition by hand. The joined query further down already takes that hand-written route, but only because it has to place its INNER JOIN between FROM and WHERE. For the simple filters, the company clause keeps the builder as the single place that produces the Az condition and its parameter. So cmd.Parameters["Az"] still exists, and the existing assignments need no change. The appended text already starts with " AND", which requires the base clause to end in an open WHERE. I still need to check that the company clause is emitted that way and that the enum and builder handle this value for ScadenPag. That may be part of the wider change.

The code comments have to follow the change. The ones describing "the primary-key select" and the joined query's note about "the primary-key clause" should say "company". The joined query itself keeps using None, because its structure is different. I also want to check whether other repositories copy the same PrimaryKey-plus-AND pattern for non-key lookups, since they would likely have the same problem.

A test should insert several ScadenPag rows across two companies, then check that each method returns exactly the rows of the requested company that match its own filters. That means payments from other instalments are excluded, both DataPag bounds are included, and onlyDoc set to true returns only rows whose ScaNum is null or 0. The test should also check that no query fails because a key parameter has no value.